When an idle worker is being retired and another thread drains the idle stack between the Peek and the Pop, the Pop comes back empty. The cleanup code treats this like any other mismatch and tries to push the "popped" worker back. That puts a null entry on the idle stack, or fails outright. Empty pops should simply be abandoned so the idle stacks only ever hold real workers. The fix applies to all six idle-thread stacks.

In each of the six trimming loops in QueueWorker, I peek at the top of an IdleThreads stack, decide the worker is a candidate to stop, then Pop. If the popped object differs from the peeked worker, the code sets putBack to true and breaks, so the popped object is returned to the stack rather than stopped. The existing comment already assumes a different worker came off the stack. But between Peek and Pop another thread can empty the stack entirely, and then Pop yields null. The comparison worker != popped is still true, so putBack becomes true and the later put-back path is handed null. Depending on what that path does, it either pushes a null that some later Peek or Pop will choke on, or it throws. I should look at that put-back code to confirm which.

The narrowest correct fix is to tie the put-back decision to there being something to put back: putBack = popped != null. I still break out of the loop in the null case, because the stack is empty and there is nothing left to trim. I prefer this over adding a separate null check and branch, because the mismatch branch already expresses "abandon this attempt," and only the put-back is wrong. The same edit goes into all six copies, for IdleThreads1 through IdleThreads6, and I update the first comment to say "if any." A test should race a drain of the idle stack against the trim and assert that no null ever lands on the stack and nothing throws.